This form's file still carries using directives for namespaces it no longer needs, including a ClienteTO alias. Meanwhile other files are moving classes into the Constantes and Auxiliar namespaces. The imports should be trimmed to what the file actually uses so that it builds cleanly.

The file imports DigitalScaleNet.Database and DigitalScaleNet.Licenca. It also imports WindowsProcessosPendentes and WindowsUndTec, and aliases ClienteTO to DigitalScaleNet.Database.ClienteTO. As far as I can tell, nothing in this file still references those namespaces or that alias. The surrounding cleanup moves shared types into DigitalScaleNet.Constantes and DigitalScaleNet.Auxiliar, and other files are dropping their Database imports too. The clean fix is to delete the stale directives rather than keep them for later use. I am keeping Constantes, Auxiliar, the Funcs alias, Modelo, SealingBox and the Tela imports, since the file probably still depends on them.

The risk is a type that is only reachable through one of the removed imports. If ClienteTO or a Licenca type is still used somewhere in the body, the build breaks. The other check is whether removing the alias makes a ClienteTO reference resolve to a different type, for example one under Modelo. So the test is a full build, with a search of this file for ClienteTO and for types from the Licenca and Windows* namespaces. Behaviour should not change.